When no IPC server is listening, sending an IPC event from another process blocks forever, because the client waits indefinitely for the pipe to appear. A send should give up after a bounded wait and drop the event, so the calling process never hangs.

Right now SendIpcEvent in the IPC service opens a NamedPipeClientStream on PIPE_NAME and calls Connect with no timeout. If no server pipe instance ever exists, that call waits forever and the sending thread hangs. I'll pass a five-second timeout to Connect instead, so with no server the event is simply dropped. A retry loop or queueing unsent events would add state for little gain. I still need to check how the timeout exception surfaces, and whether something around the call swallows it, so that callers see a return and not a crash.

The existing test already drives a real server and client. Before StartIpcServer, I'll assert that a send from a fresh IpcService finishes within twenty seconds. That leaves plenty of margin over five seconds, so a hang fails the test instead of stalling it. After the server starts, the client send should still reach it, so I'll reword that comment: Connect now waits for the pipe to come up, not indefinitely.